When GetValidationErrors is called with a Stream, the value (XSL) validation step never gets to check the document after schema validation passes, because the stream has already been consumed and closed. Stream-based validation should run both the schema and the value checks on the full document content.

Right now GetValidationErrors(Stream, schemaFile, xslFile) hands the same stream first to GetSchemaValidationErrors and then, if that returns nothing, to GetValueValidationErrors. The schema check closes the stream it reads, so the second check gets a closed, exhausted stream and cannot validate the document. Seeking back to the start would not help once the stream is closed, and callers may pass streams that cannot seek anyway. So I read the incoming stream once into a byte array and give each check its own new MemoryStream over those bytes. The original stream is read to the end but no longer closed by this method.

A null stream has nothing to buffer. I pass it straight to the schema check, which probably reports it as an error, and so keep the current behaviour for null. A test should feed a stream with a valid schema but a value rule violation and check that the value error comes back. Another test should cover a non-seekable stream, and a third should check that null still returns an error message.